When the "show file info panel" setting is off, newly opened viewer windows still show the file info panel. Every window that has the panel should open with it hidden while the setting is off. Toggling it back on should still be saved as the user's choice.

Today CreateLayoutControl wraps the content in a LayoutControl with a FileInfoControl on the right. It leaves the ShowFileInfoPanel setting to the owning form, which is expected to apply it when it loads. That only works where a form remembers to do so. Viewer windows opened from MainForm probably don't, so the panel appears even with the setting off. Adding the same Load code to every form would repeat that fragile pattern. I'd rather have the helper handle it: subscribe to owner.Load and, if the setting is off, hide the panel with ToggleFileInfoView. This covers every caller, whatever rememberVisibility is.

The edge case is a form that already hides the panel itself in its own Load. A blind toggle would show the panel again, so I only toggle when IsFileInfoViewVisible is true. Whether that automatic toggle also writes the setting back is worth a look, though writing "off" again should be harmless. The doc comment should describe the new behaviour. A test should open a viewer with the setting off and assert the panel is hidden. It should then toggle the panel, assert it is visible and that the saved setting is now on, and restore the setting afterwards.